The send/receive memento test in the ParatextTools tests reads and writes the real Send/Receive settings of whoever runs it. It saves the current memento first and writes it back at the end, but while the test runs, any other run on the same computer (another test run, or Paratext itself) sees the test's server address and project state, and it can overwrite them too. The test should work with settings that belong to its own run only, so that parallel or later runs on the machine keep their own settings and no restore step is needed.

Today SendReceiveMementoTellsOfChangesOnTheServerSinceTheLastRun calls SendReceiveProjectsForm.GetMemento() at the start and keeps the result in saved. It then sets ServerAddress to a folder under the temporary projects directory, runs PerformSendReceive twice, and in a finally block writes saved back with Memento.Set for the "SendReceiveProjectsForm" key. So the shared settings store is restored at the end, but it is changed for the whole length of the test.

That is the real problem. The memento lives wherever the settings store resolves to, which is probably under the user's data directory. Another test run, or Paratext open on the same machine, shares that location. Either one can read our temporary server address while the test runs, and either one can be overwritten by our restore, or overwrite ours, depending on timing. Save and restore is also only as good as Memento.Set reproducing exactly what was there before. If nothing existed before, we probably still write something.

What I want is a settings location that belongs to this run. The settings code probably finds its base directory through XDG_DATA_HOME on Linux, so I can point that variable at the temporary projects folder during the test. Then mementos are written into a folder that Directory.Delete already removes in TearDown. I still need to check that the settings lookup reads the variable each time and does not cache the path from the first call. If it caches, redirecting it after startup does nothing.

I set the variable in CreateProject after ScrTextCollection.Initialize, and I keep its previous value in a new field, dataHome. In DeleteProject I restore the variable before deleting the folder. Restoring a null value clears the variable, which is correct when it was unset to begin with. Because the test no longer touches the real store, the try/finally and the saved memento go away. The rest of the test body stays the same and is indented one level less, apart from the last Assert.That(modified(), Is.False), which keeps its old indentation. One edge case: this only changes where settings go on platforms that honour XDG_DATA_HOME. On Windows the settings probably still go to the usual place, so that needs a check, or at least acceptance for now.

No other file has to change. The options, the modified delegate (GetMemento, GetCurrentSource, CreateSharedProjectList, GetModifiedStatusOfSharedProjects) and the Hg clone, commit and push sequence stay as they are.

The test should still pin down the same behaviour. After a first send/receive, modified() is false. After another clone pushes a change to the shared repository, modified() is true. After a second send/receive, it is false again. Because it now starts from a blank memento in its own folder, it also shows that the first run works without any earlier settings. It no longer depends on what the developer's machine had stored.